When a player retries a race from the end panel, the fresh round's start panel should show the scene's information. It should give the scene's title, its data lines (its size and its homes), and the leaderboard's global record, which is the pilot's time. Right now the pause menu's game info has no data to show and nowhere to show it. The retry test should also cover this.

Today the HUD builder only fills in the end panel's stats. The pause menu that backs the start panel has no game info title, no scroll panel, no data line prototype and no global record line. The scene's display info also carries only a scene name and no data. So after retrying, the start panel has nothing for the scene or the record.

I'll add a PauseMenuData step next to EndPanelStats in HudPanels. It uses the same EmptyLabel and DataLine helpers, so any label the game writes later starts empty. The prototype line stays inactive so that only clones show. The scene gets its size and homes through SceneData, assigned to displayInfo.data. In the existing retry test, I'll grab the formatted "Total Time" score before clicking retry. Then I'll assert that the title equals Scenario and that the visible data line titles are exactly "Size" and "Homes", skipping null or hidden lines such as the prototype. The record arrives from the leaderboard asynchronously, so I'll wait up to 10 seconds for its title to read DemoScript.PilotName before comparing the time. I'll finish with NoLabelReadsLabel to catch any placeholder text that leaks through.